Several test classes build the same H2 inventory fixture by hand. In this file a private Inventory() helper makes an inactive GameObject with a UIPanel and an H2Inventory with empty viewObjects, then activates it. SearchAndHintTests, SceneControllersTests and ConsoleAndUtilityTests each keep their own near-copy. The copies already differ slightly, and they will keep drifting apart. The tests should build the inventory one shared way, so the setup is written and fixed in one place.

In this file, Inventory() creates "H2Inventory" inactive, adds a UIPanel and an H2Inventory with viewObjects set to an empty array, then activates it. The object starts inactive so that the controllers' start-up logic sees viewObjects already assigned. Scene21 and Scene17 call it. The other test classes repeat the same steps with small differences: another object name, another order of AddComponent, and ConsoleAndUtilityTests' NewInventory also registers item prefabs and places the bar at y -300. I am moving all of this into a shared H2SceneBuilder with Inventory(0) and InventoryBar(...). I am not promoting one class's private copy to internal, because a neutral builder is a better home, and Level can move there too.

The GameObject name changes for some callers, so I still need to check that no test finds the inventory with GameObject.Find by name. Probably none do, since they reach it through H2Inventory.Instance. The argument 0 probably means the number of view objects, so I need to confirm that the builder keeps the inactive-then-activate order. The existing Scene21 and Scene17 localization tests should pass unchanged.